Tidy the RegexColumniser parser code as part of a wider cleanup of that assembly. GetActualPosition and ReadLogEntries carry small style leftovers: a stray temporary, a framework type name used for a local, and an awkward cast on a literal. The aim is easier reading with identical behaviour.

GetActualPosition works out the reader's true byte offset as the base stream's Position, minus byteLen, plus numReadBytes. It stores that in a local, actualPos, and returns it on the next line. A blank line sits between the comment and the calculation. The temporary adds nothing, so I return the expression directly under the existing comment. The arithmetic stays exactly the same, so the offsets fed to the log-entry reading cannot shift.

In ReadLogEntries, logEntry is declared as String rather than the string keyword the rest of the code uses. actualPosition is set up as a cast of zero to long, and 0L says the same thing more plainly. Both are purely cosmetic. Since this is a behaviour-preserving cleanup, no new test is needed. The main thing is that existing parsing and position tests, if any, still pass unchanged. The same sweep renames vague locals elsewhere in the assembly, such as temp, matches and the misspelt ouput.